The character-selection wrapper inside the Il2Cpp namespace does not build. Its accessors and method calls read native field and method info pointers (the outer class's createCharacterController, listSelectCharacter and the rest, and the nested class's index and <>4__this) that the class never declares. The createCharacterController property also names its type as Il2Cpp.CreateCharacterController, but that type probably lives in the global namespace. The class should compile and resolve its members.

Today every property getter and setter in this class and its nested display class goes through names like NativeFieldInfoPtr___4__this, for example in il2cpp_gc_wbarrier_set_field, and each method passes a NativeMethodInfoPtr_* to the runtime. None of these are declared in either class, so both fail to compile. The createCharacterController property is also typed as global::Il2Cpp.CreateCharacterController. Sibling wrappers such as ItemThanhTuu and InventoryPage now refer to ItemSlotUI as global::ItemSlotUI, which suggests these UI types sit in the global namespace and that this reference is wrong in the same way.

I will declare the missing pointers as private static readonly nint at the end of each class: index, <>4__this, the constructor and the Init lambda on the nested class; and the four fields plus Start, Init, Onclick_CreateCharacter, OnSelectButton and the constructor on the outer class. I will retype the property to global::CreateCharacterController. I am adding fields rather than changing the call sites, because many accessors already use these exact names. The names must match character for character, including the triple underscore in ___4__this. A readonly static is only non-zero if a static constructor or field initializer assigns it, so I still need to check that one exists and fills every new field. The first check is that the project builds. After that, a test should confirm each pointer is non-zero once the type initializes.